Several features read their switches from the web user setup, but the setup class does not expose them. These are mobile clock in/out with location and its approval, the virtual ID card, and the birthday and work-anniversary lists. The pages therefore cannot tell whether a mobile mark needs approval or whether a remark or location is mandatory. They cannot tell which ID-card items to show or what the QR code holds. They cannot tell whether the birthday list should be limited to the viewer's own grade or branch, or how many days before and after today it covers. The setup class needs to load these values so the features follow the configured setup.

Today the setup class holds a set of string properties that default to "". A few loader methods read columns from the setup row through Row and copy them across. GetHRMobileSett reads only DoNotAllowToModifyCCAndUN and MobDocPath, and it returns early if the row is null. GetOtherWebUserSetup reads AllowUploadingFileUpToX and MailUrl, then reads UploadZipFile from its own Row call. Nothing loads the mobile clock switches, the virtual-card items or the birthday settings. The code that needs them has nothing to check. That includes the location save, which has to know whether MobileIOApproval is Y before it turns a self-made mark into a workflow request.

For the mobile clock flags, I'll add string properties named exactly after their setup columns: MobileIOApproval, LocMandatory, RemarkMandatory, ShowCovid, CaptureMaxTemp, CaptureIP, MobClockIORejEmail and the rest. My comment will say that GetAttenSett fills them. Keeping the names identical to the columns matters if that loader copies by name. I still need to check that GetAttenSett really selects and assigns these columns. If it doesn't, the properties will silently stay "".

The virtual ID card has fifteen columns, from VirtualCompanyLogo through GenerateQRCodeFor. Writing fifteen Convert.ToString lines would bloat the method. Instead, GetHRMobileSett will call Fill on a second Row over those columns. That relies on Fill mapping each column onto the property of the same name. It also needs to cope with a null row, because that second call sits after the early return and is not guarded itself. I'll confirm both before relying on it.

The birthday settings get explicit conversions instead of Fill, because two of them are integers. BirthdayRemBeforeDay and BirthdayRemAfterDay become 0 when the column is DBNull. The string columns go through Convert.ToString, which already turns DBNull into "". The grade, branch, department, division, unit, category and group switches are Y flags. WorkAnvYears stays a comma-separated string, and the consuming code can split it. DontShowOnBoardEmp is declared but nothing loads it, since there is no onboarding table here, so it stays "". The new Row call in GetOtherWebUserSetup is indexed without a null check. That matches the existing UploadZipFile line, which already assumes the row exists.

A wider concern is the schema. Every column I select has to exist in WebUserSetup in each database, including the test database, or the query itself fails. This would break loaders that work today. The schema scripts and seed data probably need these columns added, with MobileIOApproval set to Y for the test employee's setup. The pages and the location save also have to actually use the new values.

For tests, the key behaviour to pin down is the mobile approval path. With approval on, an employee clocking at a fence should create an Attendence request awaiting the approver, here 1005 at stage 1. Approving it should then add one SwipeData punch. A duplicate mark in the same direction should be refused, and a mark outside the chosen fence should save nothing. Beyond that, I'd check that the virtual card and birthday settings load: a DBNull day count should read as 0, and a set Y flag should come through as "Y".